When a pillar ("zhuzi") drop-out plays, the symbol does not land reliably on its end marker: where it ends up depends on how its parent is placed. Also, if a second drop starts before the first one's award fires, the first award goes to the wrong player. The symbol should always fly to the marker, and each drop should pay the player in its own seat.

PlayZhuziDropOut stores the player for info.pos in the shared `player` field, waits, then starts Stay once the tween finishes. Stay waits another 1s plus 4s and then calls player.GetComponent<FishAwardComponent>().PlayBossZhuanPan through that field. Because the field is overwritten by any later drop, an overlapping drop sends the earlier award to the newer seat's player. The fix is to have Stay look the player up again from info.pos into a local. Each coroutine already carries its own ZhuZiInfo, so this ties the award to the correct seat. Passing the player as a parameter would also work. I keep the field assignment in PlayZhuziDropOut because other code may still read it, and I update its comment. The branches after the scene check use the same local, because it shadows the field for the rest of Stay.

The move bug is a mismatch of spaces. EndValuePos.position is a world position, but it is given to DOLocalMove, so the result shifts with the parent's transform. Switching to DOMove keeps the world-space target and needs no conversion. A test should start two drops for different seats close together and check each award reaches the right player. It should also check the symbol ends at EndValuePos under a parent that is offset or scaled.